When the service logs an exception to the event log, the handler itself can fail if the exception's stack trace has no frames. In that case the original error is never recorded. Logging should always write the entry, using line 0 when no frame is available.

Both error-logging paths in the DorraDex code read the line number with new StackTrace(ex, true).GetFrame(0).GetFileLineNumber(). GetFrame(0) can return null when the trace has no frames, for example for an exception that was never thrown. Calling GetFileLineNumber on that null throws a NullReferenceException inside the catch block. The eventLog.WriteEntry call never runs, and the real error is lost behind a new one. The existing comment already says the value is 0 without debug symbols, so 0 is a natural fallback here too.

I'll use the null-conditional call with ?? 0 in both places rather than wrap each in try/catch. It keeps the messages the same and needs no extra branch. The rest of each message, ex.Message and ex.StackTrace, should already tolerate an unthrown exception, but that still needs a look. A test should hand a newly constructed exception that was never thrown to each logging path and check that an entry is written with line 0.